The guest operating system enumeration in Dravelin.SharedCore.Computer stops at RHEL 4. It cannot represent Windows 7, Windows Server 2008 R2, SBS 2011, Windows 2003 without Squid, USB or EFI USB Windows images, second-generation Windows guests, or ESX hosts. Machines of these kinds need to be identified and mapped to their latest service pack and the matching ESX guest OS string.

Right now the enum's last member is LinuxRhel4 at 0x0001E. Each member carries a LatestSp attribute and an EsxGuestOsString attribute, so adding a platform means adding a member with both attributes. I take the next free bits as single flags: 0x00040, 0x00080, and so on up to 0x02000 for Esx. That keeps them clear of 0x0001E and the lower values. The earlier values look like composite bit patterns rather than single flags. Before relying on that, I should check whether any code combines or masks these values as flags, and confirm the new bits never collide with existing combinations.

Where ESX has no dedicated guest ID, I reuse the nearest one. Server 2008 R2, SBS 2011 and second-generation Windows all map to "windows7Server64Guest". The USB and EFI variants use "winXPProGuest", the non-Squid 2003 image uses "winNetStandardGuest", and Esx uses "otherGuest". LinuxRhel4 needs a trailing comma. Other code probably switches over this enum or parses it from stored data, so those places need updating too. Tests should check that each new member's attributes resolve to the intended service pack and guest string.